When a posting's template has been deleted, the tool breaks. Processing channels stops partway through the listing, and a template search fails instead of returning the postings that still match. Orphaned postings should still appear in the channel listing, with an empty template column, and search should skip them and list the rest. Separately, starting the tool without its config file should show a warning whose dialog title is the tool's own, "CMS Tool 2005". Tests should cover both behaviours so they stay fixed.

Today the channel listing builds each posting row from post.Template.Path. A posting whose template is gone has a null Template, so the loop throws and the rest of the listing is lost. The template search has the same problem: it calls posting.Template.Name.ToLower() on every posting, so one orphan stops the search. I'll have the listing put an empty string in the template column when Template is null, and have the search check Template for null before comparing. I could drop orphans from the listing altogether, but keeping them visible is more useful, because those are the postings someone needs to find and fix. The search simply has nothing to match them on.

For the test, I'll load the repository XML, remove the template node named Product and save it, so the repository has a posting with no template. After running File > Process > Channels, the row for "Posting" under /Channels/www/sections/news should have "" in its fifth column (index 4). Searching for "News" should then still return exactly 2 items. That pins down both that listing survives and that search skips the orphan rather than failing or matching it.

For the startup case, I'll move config.xml aside and hide the main form so only the new form's dialog is captured. Then I'll construct a fresh Form1, answer the dialog with OK, and expect Show to throw. The only dialog recorded should be "CMS Tool 2005". The config file must be restored and the form disposed in a finally block, so a failure here doesn't break the other tests.